The Resident Listing by Religion report (CEN143) breaks when the selected Status option has an apostrophe in its display name. The header fields are written into Crystal formulas as single-quoted string literals. Unit, level of care and religion text already escape embedded quotes, but the Status text does not. A status label containing a single quote therefore produces an invalid formula, and the report fails instead of printing. The Status line should show the label exactly as chosen, whatever punctuation it contains. The explanatory comment in that method should also describe the quoting behaviour correctly.

This method fills each header formula field of the report. It assigns FormulaFieldDefinition.Text a string that is a Crystal literal wrapped in single quotes. Several of these fields take their text from the XMLParams document. fldParameter1 uses the OrgUnitName of the Unit Selection parameter. fldParameter3 uses Level Of Care, and fldParameter5 uses Religion. Each of these calls Replace("'", "''") on the value before concatenating it, which doubles any single quote so the literal stays intact. fldParameter2, the Status field, reads the textvalue attribute of the Status parameter and concatenates it as is.

The cause is plain. If a status option's text contains an apostrophe, that quote closes the literal early. Crystal then finds trailing characters it cannot parse, and the formula is invalid. The fix is to apply the same quote doubling to the Status value that the neighbouring fields already use. That keeps all the text fields consistent. A general helper for building quoted formula literals would be tidier, but none exists in this method. Adding one just for this field would differ from the pattern used on the other escaped lines here, so I keep to the inline Replace.

The comment above the return statement currently says a facility, unit or user name holding a single quote would break the formula. That reads as a known limitation. It is also inaccurate, because the user and unit names are already escaped here. I am rewording it to say that single quotes in facility, unit, user or option names are doubled to keep the formula valid. The facility name is not set within this part of the method, so it probably happens elsewhere. I should check that it gets the same treatment, or the comment will overstate things.

On edge cases: fldParameter4 uses the As of Date value without escaping. That value probably always comes in date form, but it still needs a look. fldReportNumber and fldDemographicValue are fixed literals and need nothing. If the Status node is missing, SelectSingleNode returns null and .Value throws. That happens before and after this fix alike, so it is not part of this fix. I also have not checked whether Crystal formulas treat backslashes or other characters specially inside single-quoted strings. Only the quote character is handled here.

A test should build XMLParams with a Status textvalue containing an apostrophe, for example a name with a possessive. It should run this setup and assert that the fldParameter2 formula text is "'Status: " plus the value with each quote doubled, plus the closing quote. Ideally it should also load the report and confirm the formula validates. A second case with a plain status name should confirm the text is unchanged.